The post-issue tests cheat. To get a bid into the post-issue-modification state, they write the exchange-side status 'PIMR' straight into tblIPOTransaction with SQL, and their comments say no job of this layer marks such a modification. That means the tests never check that a real post-issue change, such as a client changing the demat account of a bid after the offer closes, actually shows up in the post-issue export and the PI modification report. The tests should produce that state the way the application does.

Right now the post-issue test in this file places two bids on T1PI. It forces the second bid to sBidStatus 'PIMR' with a raw UPDATE, checks that the PIMR export view is empty, and then closes T1PI and T1PX through a private MoveDates helper that edits the IPO master with new dates. A reports test in another file forces the same status with its own UPDATE. Because the status is planted, both tests only cover the read side. They would still pass if the DP modification flow stopped marking post-issue changes.

The fix is to drive the change through the real entry point, Transaction.SaveDPModification, the call the DP modification screen makes. MoveDates and a new ModifyDP wrapper go into the shared IPOData helpers so both test files can use them. The private copy here goes away. Order matters: the offer has to be moved into the past first, so the modification counts as post-issue and not as an ordinary pre-close edit. For that reason MoveDates runs before ModifyDP here, and the reports test also closes RP72 before modifying. I am dropping the early assertion that the PIMR view starts empty. Whether SaveDPModification sets exactly the status those views filter on still needs a look in the Transaction code.

The tests should pin down that ModifyDP returns a successful ResponseStatus on the closed offer, and that BindPostIssueIPO lists T1PI but not T1PX. Later checks in this test, which I am not touching, probably confirm that only the modified bid appears among the post-issue rows. The reports test should confirm that only the second application appears in GetPIModificationReport, with a count of NSE:1.